A warehouse whose name is also used by a rejected duplicate marker elsewhere can end up locked or skipped, depending on which marker was discovered first. The accepted warehouse should keep working whenever a valid node of that id exists. An invalid node should be reported only when no valid one exists.

Right now the local node is picked with FirstOrDefault over all discovered nodes, matching the id case-insensitively. Invalid nodes are included on purpose, so that an invalid local node is reported as locked with its error instead of as missing. The trouble is that a rejected duplicate with the same name is also an invalid node of that id. If it is discovered first, it wins the lookup, `!localNode.Valid` holds, and the cycle is skipped. That locks the real warehouse.

I'll keep searching all nodes so the locked-with-error report still works. I'll filter by id, then order by `!Valid` so a valid node comes first. The stable OrderBy keeps discovery order within each group. A nearly identical lookup in another file has the same flaw and gets the same fix.

The test should place the duplicate's sign before Main's IN sign. It should then check that the duplicate still shows "name already taken" and that items put into Main's IN chest are still stored.